The test method names across the screen, round, rules, framework and tween test classes start with journey codes such as J1_, J13_ or J24_. The ScreenTests class summary also lists those codes ("J1-J3, J13-J18"). The codes refer to a numbering scheme that the test code itself does not explain. They clutter the test runner output and drift out of sync when tests move between classes. I want each test name to describe only the behaviour it checks, and the class summaries to say what they cover without any code references.

Right now every test in ScreenTests carries a J-number prefix. J1_Start_ShowsSavedStarsAndRecord, J2_SettingsList_..., J3_Sound_..., and J13 through J18 for upgrades, skins, shop, quit, persistence and the double-star popup. The class summary repeats the ranges "J1-J3, J13-J18". The names after the prefix already describe the behaviour fully, area first and then expectation. The prefix adds nothing a reader can use without some outside index.

The prefixes also overlap across classes. RulesTests has J13_Upgrades_... and J14_Skins_... alongside ScreenTests' J13 and J14. J20 covers language tests in both FrameworkTests and RulesTests. So the numbers already don't map one-to-one to a class or a single test. That is probably why they feel like noise: they encode a grouping the classes themselves already express.

The simplest fix is to drop the "Jn_" prefix and keep the rest of each name unchanged. I could instead rename tests more thoroughly, or move them into nested classes per area, but that churns more than needed. The remaining names are already distinctive and read well. I also trim the summary to "The menu screens and the window/popup stack, as a player uses them." That way nothing in the file points at the numbering.

I need to check for collisions once prefixes go. Within ScreenTests the remaining names (Start_, SettingsList_, Sound_, Upgrades_, Skins_, Shop_, Quit_, Persistence_, DoubleStar_) are all distinct. In RulesTests, Upgrades_CostsAndLevelsFollowTheFormulas and Upgrades_IsUpgradeWhenStarsReachTheMatchingCost stay distinct from ScreenTests' Upgrades_BuyLowersStarsAndRaisesLevel. Xunit fully qualifies by class anyway. The same pass applies to RoundTests (J4–J12), RulesTests, FrameworkTests (J19–J21, J23) and TweenTests (J24), so no J-prefixed test remains anywhere. Any CI filter or script that selects tests by a "J" pattern would break; that still needs a look.

No behaviour changes, so the tests themselves pin down the result. The same set of facts should be discovered and run, with identical bodies, and all should still pass under their new names. I'll run the full suite and compare the test count before and after to confirm nothing was dropped or duplicated by the rename.